The Wi‑Fi location check item does not keep the secondary text it was just given: it always shows a formatted date instead. Launching the companion application with "-callbyLoco_2" also leaves its process object undisposed after each start. The item should show the intended text, and launching should free its resources.

Inside the Wi‑Fi location check, one branch sets itmCheckLocationWifi.SecondaryText to valLocotimestampwlan and records DateTime.Now in dateLocaTimestampwlan. Right after that block, the code unconditionally sets SecondaryText again to dateLocaTimestampwlan.ToString(), so the branch's own assignment never survives. The fix is to drop that trailing overwrite and let the branch's value stand. I still need to check whether any other path reaching this point depends on the date overwrite to get some text. If one does, it should set its own text instead of relying on the overwrite. A test should confirm that SecondaryText equals valLocotimestampwlan after the branch runs and that the status still ends up as ItemStatus.Off.

For the launch, procNewCHTL is started and then dropped without being disposed. Calling Dispose right after Start releases the handle that the Process object holds. It does not stop the child, and nothing after Start uses the object, so disposing there is enough. A using block would also cover the case where Start throws, but a direct call is the smaller change. I'd check that the launched app keeps running and that the Thread.Sleep afterwards is unaffected.